The CRM wizard code is full of explicit casts that do nothing, such as `((Event)Event)`, `((ItemBase)coll[0])` and `((SolriVoPart)value)`. They wrap members that the variable's own type already exposes. This makes long conditions, like the ItemReferences checks on the process XML fields, hard to read, and it hides which type is actually in use. I want these casts removed across the CRM wizard pages, helpers and controls. Behaviour must stay exactly the same: same null handling, same selected-action checks, same ItemReferences parsing.

In this page, the wizard definition is read by casting `Event` to `Event` before reaching `WizardDefinition`. The ItemReferences lookups do the same cast three times per block: once for the `Contains` check, once for the non-empty value check, and once when the value is loaded into an `XmlDocument` or parsed with `XDocument.Parse`. Other files in the project follow the same pattern with `((Event)liEvent)`, `((Authoring.Event)Event)`, `((ItemBase)EventItem.UpdateColl[0])` and `((SolriVoPart)singleValue)`. Since the same members are then read straight off the property or variable, its declared type probably already exposes them, and the casts are only noise.

I'll drop the cast and access `Event.WizardDefinition` and `Event.Activity.Process.XmlFields` directly. I considered caching `Event.Activity.Process.XmlFields["ItemReferences"]` in a local to tidy the repeated lookups. I'm leaving that out because this pass is about casts, not restructuring. Moving to `as` with null checks would change behaviour, so that's out too. An upcast to a base type adds no runtime check, so removing it keeps the existing failure modes. The `as CrmWizardDefinition` stays, so a null definition still fails at the `SelectedAction` check, as the comment says. A missing or empty ItemReferences value still skips parsing, and the reference list stays empty. The existing comment about the cast is now slightly off, and I should reword it. One thing to confirm is that none of these members are hidden with `new` in a derived type. If one is, dropping the cast would bind to a different member.

The companion changes are the same mechanical edit in the wizard helper, the action page, the date and list control contents, and the list-view control. The compiler will catch any member that isn't actually reachable. A test should check that the selected-action branches, the ItemReferences-driven combo population and the list validation give the same results as before. That includes the empty-XML and missing-field cases.